Surfaces claimed by more than one team are not always cleared from both teams' lists: a match at the first position of a sorted list is missed, and consecutive duplicates get skipped. Beta's score bar also takes its vertical offset from Alpha's bar. Both should behave correctly.

In the overlap pass, teamSurfaces[k].BinarySearch looks up each surface ID from teamSurfaces[i]. The code treats only `index > 0` as a hit. BinarySearch returns 0 for a match at the first element and a negative value for a miss, so the check has to be `index >= 0`. When there is a hit, the loop does RemoveAt(h) on teamSurfaces[i] and then moves h forward. That skips whichever item slides down into slot h. The existing comment even describes this skip. I'm stepping h back by one after each removal because it is the smallest fix that fits the current forward loop. Walking backward would mean restructuring the loop around h. The try/catch logging stays as it is. A test should cover an overlap at index 0 and two adjacent shared IDs, and both should end up removed from both lists.

Separately, the bar-layout code sets rBetaBar.offsetMin using rAlphaBar.offsetMin.y. That is probably a copy slip, so Beta's own y should be kept.